Some toolbox tiles do nothing when tapped. The UI names certain sound tools differently from the core (for example VolumeMute vs Mute, RemoteMicrophone vs Mic), so those tiles never match the core's entries. Each pair should count as the same tool, so taps reach the hearing aid.

Today FeatureType gives VolumeMute, VolumeOffsetSplit, RemoteMicrophone, SpeechBooster and TinnitusModulation their own values, separate from Mute, VolumeMergedSplit, Mic, SoundBooster and SoundModulation. A tile using one name never equals a core entry using the other, so the dispatcher probably finds no match. I could add a mapping step between UI and core names, but it would have to be called at every comparison. Making the UI names enum aliases of the core values fixes every comparison at once. GetToolData, which tests for VolumeMergedSplit, will then treat VolumeOffsetSplit the same way.

Aliasing has side effects I need to check. Any switch that has cases for both names of a pair becomes a duplicate-label compile error. Dictionaries keyed on both names will collide. ToString on a shared value may return either name, which matters for logs. Moving Auracast and the other entries up also changes their numeric values, so any stored integers need a look. The test should tap the Mute tile on the sound control and on the "more" sheet, and check that the aid mutes and then unmutes.